When a well head is saved again and one of its Uniformance checks fails, the fields checked after it lose their earlier results. For example, a HIP well head whose status is cleared, saved on a day the historian has no readings for, correctly gets a UniformanceError on Status. But its ChokePercentage then ends up with an empty result instead of the historian value and WithinTolerance status it already had. A failure on one field should only affect that field. The other fields' earlier validation results must survive, so users do not see good data wiped out by an unrelated error.

In the CombinedDailyReports validation code, a check that throws is caught and a UniformanceResult with ValidationResult set to UniformanceError and a fresh LastQueryDateTime is added to the list for this pass. Right after that, the catch block assigns this pass's list back onto the entity's UniformanceResults. A comment explains the assignment: it keeps the entity pointing at the new list even when a check throws partway through. That assignment is probably the cause. Later fields in the same pass most likely look up their earlier result on the entity's UniformanceResults, for example to fall back on a prior historian value when there are no readings. Once the entity points at the half-built list, ChokePercentage can no longer find its earlier entry, so it gets an empty result.

The fix I'm choosing is to drop that assignment, and its comment, from the catch block. The entity then keeps its earlier results until the pass hands over the complete list. I still need to confirm that the normal path assigns uniformanceResults to the entity once the loop finishes. If it does, the early assignment adds nothing when a check fails and does harm when later fields read earlier results. I could instead copy the old entries into the new list before the loop, or look up earlier results in a saved snapshot. Both add more moving parts than just not swapping the list mid-pass.

Edge cases to think through: several checks failing in one pass, and a failure on the last field, where nothing follows and the outcome should look the same as before. I also need a look at whether anything outside the loop depended on the entity holding the partial list after an exception escaped the handler. If the exception is always swallowed inside the loop, that should not matter.

The test builds an UniformanceValidationHandler for DailyHIPWellHeadParameter from the test factory's service provider. It uses well head HL-1 on 12 Oct 2024, with ChokePercentage 37 and no status set. Its existing results are Status at 0.8 (WithinTolerance) and ChokePercentage at 36.9 (WithinTolerance, tag GI0192H). After OnUpdateAsync runs, it asserts that Status is UniformanceError and that ChokePercentage still has UniformanceValue 36.9 and WithinTolerance. That fixes both halves of the behaviour: the failure is recorded, and it does not reach the fields after it.